Routine operations in this startup code, such as reading a parameter as text, joining three strings for the port-mode setting, and allocating the message argument array, go through small helper classes instead of plain C#. This hides simple intent. Readers should see the language operations directly, with identical behaviour, so startup is easier to follow and maintain.

Today the constructor builds the text lookup from `ParamReader.AsString(p[...])`, stores the port mode under key 1883 via `StringFormatter.Concat` of a fixed prefix, `line3` and a fixed suffix, and allocates the error-message array with `MessageBuilder.Create(Constants.Get(264))`. Each helper probably does exactly one thing: a string cast, a three-way concatenation, and an `Object[]` allocation of the given length. I want to use `as string`, `+` and `new Object[...]` in their place. I'm not inlining the helper bodies or adding new wrappers, because the language already says it more clearly. The same clean-up runs through the terminal link, the serial port wrapper, the string-resource loader and the serial interface, so they all move together.

I still need to confirm each helper's semantics before swapping. `as string` gives null for a non-string value, so `CCStrings` must tolerate a null argument as it did before. `+` turns a null `line3` into empty text, which may differ from `Concat`. Once no callers remain, the helpers can probably go. A test should pin that the value under key 1883 is still prefix, file value, suffix, since `SerialPortWrapper` reads it back. It should also check that the message array length matches `Constants.Get(264)`.